The Lua binding wrap for LongPressListener depends on a block of `using` directives for UnityEngine, UnityEngine.EventSystems, UnityEngine.UI and UnityEngine.Events. It also refers to PointerEventData by its short name. This is fragile. The wrap files are regenerated as a set, and short names in them can become ambiguous if another type with the same name reaches the global or LuaInterface scope. The wrap should bind exactly the same members as before, but it should not depend on those imports. It should read the same way as the other regenerated wraps, so regenerating the bindings gives a consistent and unambiguous result.

The wrap currently imports UnityEngine, UnityEngine.EventSystems, UnityEngine.UI and UnityEngine.Events. It writes PointerEventData unqualified in five places. OnPointerDown, OnPointerEnter, OnPointerExit and OnPointerUp each use it to check and cast the second Lua argument before forwarding to the listener. The getter for the eventData field uses it as its return type before pushing the value with ToLua.PushObject. Nothing else in the visible hunks needs those extra namespaces. The wrap already spells UnityEngine types by full name elsewhere, so the short name is the odd one out.

The other wraps regenerated alongside this one all take the same shape. They keep only System and LuaInterface and spell every type by its full name, such as UnityEngine.EventSystems.PointerEventData or UnityEngine.UI.Mask. I want LongPressListenerWrap to match. The generated code should resolve without relying on whatever using block the template happens to emit. I could keep the imports and only add qualification. But leaving unused imports invites the same ambiguity later, and this file would differ from its siblings.

So I drop the four UnityEngine using lines and write UnityEngine.EventSystems.PointerEventData in the four pointer handlers and in the eventData getter. Argument-count checks, the cast on the first argument, the method calls and return values stay as they are. I leave the getter on ToLua.PushObject. Some sibling files switch certain pushes to ToLua.Push, but those are for Mask, Image and LuaTable values, not PointerEventData. I need to confirm that nothing else in this file, outside the parts I touch, still uses a short UnityEngine name. Dropping the imports would break compilation for any that do. The related wraps for ScrollView, LuaPointerEventDelegate, ScissorWidget, ImageAlphaEventFilter and GuideMaskClickCtrl get the same treatment in the same regeneration.

Behaviour should not change at all. A useful check is that the project compiles with the reduced using block. After that, a Lua-side call to each pointer handler with a PointerEventData should still reach the listener, and a call with a wrong type should still raise the CheckObject error. Reading eventData from Lua should still return the same object.